The sample game manager does not compile: it refers to region, project and folder browser objects that are never declared, and it pulls in namespaces that are probably unused or unavailable in this project. Even once it builds, opening the Connect region or project browser fails because the panel prefabs are loaded from misspelled resource paths. The manager should build cleanly and open both browsers, so the Connect flow can be used in the sample.

The enter and exit methods for the Brimeto Connect region and project states assign `m_BrimetoConnectRegionsObject` and `m_BrimetoConnectProjectsObject`, but no field with those names is declared among the manager's fields. I'll declare them there as protected GameObject fields, along with a folders object, since that browser is probably handled the same way. Because `SampleGameManager` is a partial class, I still need to check the other parts so I don't add a duplicate declaration. The `Kudan.AR`, `Brimeto.Core.Logging`, `Brimeto.SDK.Communication` and `BrimetoCore.Panels` usings can probably go. `PanelBase` is now declared at global scope, so it no longer needs a namespace import, and the other sample panels drop the same logging and communication usings. I still need to confirm nothing else in this file depends on them.

The runtime failure comes from the paths passed to `Resources.Load`. "Panels/ConnectRegionBroswer" is a typo for "Panels/ConnectRegionBrowser", and the projects browser is probably named "Panels/ConnectProjectsBrowser". When the path is wrong, `Resources.Load` returns null and `GameObject.Instantiate` throws. I could route this through `PanelBase.LoadPanel`, which logs and returns null instead. But that returns a component rather than the GameObject these fields hold, and it would hide a bad path instead of fixing it. So I'll correct the strings and still check that those prefab names exist. A test should enter each state and assert that a non-null object is created, then exit and assert the field is cleared.